Resolving the startup-list task from a container decorated by the person list manager module fails. The task ends up needing a list info object, and the container has no mapping from its interface to a concrete class. The module should register everything it needs so that finding the startup list works when the module is set up the way the desktop client sets it up.

The module's Decorate method registers its services and tasks, such as IFindStartupListTask, IUpdateLastUsedListViewSettingTask, IListInfoConverter and ICompareListDefinitionsTask. It does not register IListInfo. Somewhere in the resolve chain, probably inside the converter or the startup task, an IListInfo is resolved from the container. Unity cannot build an interface that has no mapping, so that resolve throws. The fix is to map IListInfo to ListInfo in Decorate, next to the other registrations, and add the entity namespace usings. I am keeping the default transient lifetime because each list info should be a fresh object, not a shared singleton. I prefer this to having callers new up ListInfo directly, since the rest of the module already resolves through the container.

An integration test should build the container the way the client does: the data layer, this module, the list-definition registrations, the setup configurator, and an IAppServices double for the administrator. It should then call IFindStartupListTask.Do for client lists and check that this creates the two root folders and opens a new private list on the first run, then reopens the last used list on a later run.